The resource player view's public method that repositions and resizes the mask over its owner window is spelled "ResetMarsk", and its doc comment repeats the typo. The misspelling makes the method harder to find and read. It should be spelled correctly everywhere it appears.

ResetMarsk sizes and places _winMask so it covers the owner window exactly, and it needs both an owner and a mask. Within this class it is called in two places: once when Owner is non-null before _winMask.Topmost is set to false, and once inside a _winMask null check. The doc comment on _winMask names it as the one use that skips the null check, so the comment has to follow the new name. Renaming the method to ResetMask does not change its behaviour.

Because the method is public, I still need to search the rest of the project for other callers, including markup and event wiring. They would break the build if left unchanged. I am keeping a plain rename rather than a forwarding alias, since leaving the misspelt name around defeats the purpose. No new test is needed. A clean build, plus a check that the mask still follows the owner when it moves or resizes, is enough.